The admin side of the site has no test coverage. Nothing checks that an admin can list, add, view, edit and delete games, that a bad value on the add form brings the form back with a message, or that anonymous visitors and ordinary users get the home page instead of the admin pages. Logging out is not covered either. I want tests for all of this. The test helper that reads the database also starts an external sqlite3 process and builds query text by hand, which makes new checks awkward. Checking by value should be simple.

Today the Sql helper starts a `sqlite3` process with the $DB path and the query wrapped in double quotes on its command line, then reads and trims its standard output. Callers put values straight into the query text, such as the email inside single quotes. This needs the sqlite3 binary on the path. It breaks if a query contains a double quote, and every caller has to quote values by hand. The admin tests I'm about to write need two more lookups: a game id by name, and a joined string of all edited fields. So I want the helper to be solid before I add to it.

I'll have Sql open a `SQLiteConnection` on $DB and run one command. Values are bound as parameters named @0, @1 and so on, in the order they're passed. It returns the first column of the first row through `Convert.ToString(ExecuteScalar())`, so a missing row comes back as an empty string rather than throwing. That keeps the old return shape, a string, so the existing count and file-path checks only change to pass the email as @0. The search test's INSERT also goes through it and its result is ignored. `System.Diagnostics` is no longer used. The System.Data.SQLite library has to be available to the test project, and I still need to check that the reference is there.

The admin forms are harder than the plain Post helper. The Create, Edit and Delete pages probably check the anti-forgery token, so a bare post would be rejected. I'll add a helper that first GETs the same path and pulls the `__RequestVerificationToken` hidden input's value with a regex. It then posts the given fields with that token appended. The regex expects the attributes in the order name, type, value. If the markup ever differs, the token comes back empty and the post fails. The tests would catch that, but it's worth knowing. For Delete/{id} the GET of the confirmation page supplies the token, and the post carries no other fields.

Most tests need a game to work on, so a second helper logs in as Admin/Admin, posts Create with developer 2, and looks up the new `Game_Id` by name. The name therefore has to be unique in the shared test database. I'll pick distinct names per test ("Listed Game", "Old Name"). The delete test checks that "New Name" is gone, which relies on no other test using that name.

The tests should pin down the following. The Create page lists developers as options, with developer 3 shown as "Harbour Bay Interactive". A rating of "ten" returns the form with the HTML-encoded "is not valid for Rating." message. The index lists the game with its developer's name and links to its Details page and to Create. Details shows the row, and an unknown id gives 404. Edit is prefilled with the current name, and posting it changes the name, rating, price, platform and developer together. I'll read these back as one concatenated value. Delete redirects to a location ending in "/Admin" and the game leaves the list.

Finally, access. An anonymous visitor to Admin/Index and a freshly registered user on Admin/Create should both see "Log in". The admin's Logout should redirect to a location ending in "/Home/Index", and after that the admin index shows "Log in" again. That covers the session being cleared, not just the redirect.